In the wholesale sell window, the discount menu items can be used no matter what the user's sell permissions say. Return and scrap menus already follow their permissions. Discount should likewise be enabled only when the user holds the discount permission, so unauthorized users cannot apply discounts.

In this block, permissions from mdcChsSellPermission are applied to the menus. mnu_ReturnMdc follows ReturnMdc, and mnu_ScrapsMdc and mnuScrapsMdc follow ScarpsMdc. mnu_Discount gets its Visible flag from !SysDispositionFCD.IsPayDiscount. Right after that, the scraps assignment is repeated word for word, which is clearly a copy-paste slip. Nothing in this block sets the enabled state of the discount menus, so this code never ties them to any permission.

I'm replacing that duplicate line with one that sets mnu_Discount.Enabled and mnuDiscount.Enabled from mdcChsSellPermission.Discount. That follows the chained pattern the scraps line already uses. Visibility stays controlled by the pay-discount setting, and Enabled now adds the permission check on top. I still need to confirm that the permission object exposes Discount and that mnuDiscount exists. A test should check that a user without the Discount permission sees both discount menu items disabled, and that scraps enabling is unchanged.